The size filter on the search form breaks for large values. Sizes are typed in kilobytes, and anything above about 2 GB wraps around, so a generous upper bound such as 3000000 KB can silently exclude every file. Files larger than 2 GB are also misjudged. Cancelling a running search with the second click forgets the running search too early, so another click can start a new search before the old one has finished. The open handlers can also open the wrong file, or fail, if the selection changes while a form is initializing. All of these should behave correctly.

Right now SearchButtonClick builds SizeRange as (int)MinSizeBox.GetValue() * 1024 and the same for MaxSizeBox. That is int arithmetic, so any kilobyte value past roughly 2 GB overflows, usually to a negative bound. The matching side casts the file length to int before calling Contains, so real files over 2 GB wrap as well. The fix is to carry sizes as long from end to end. I'll cast the box values to long before multiplying, change the SizeRange field on FilterRanges to Range<long>, and pass info.Length and item.Size straight through in SearchCriteria and ScanCriteria. Clamping the inputs would be the other option, but it would still reject honest values above 2 GB, and Range<long> costs nothing. The comment that says the multiplication is done as int must change as well. DuplicateFileForm builds its FileSizeBounds the same way, so it gets the same treatment.

The cancel path has a separate problem. A second click while cts is set calls Cancel and then sets cts to null straight away. The awaited work is still unwinding at that point, so a third click sees no cts and starts a fresh search that overlaps the old one. If I only cancel here and let FinishSearch clear cts, the button stays in cancel mode until the run has really ended. I still need to check that FinishSearch clears cts only when it belongs to its own run, the way DuplicateFileForm compares tokens, so a late finisher never wipes out a newer source. DuplicateFileForm has the same early null assignment, and I'll drop it there too.

OpenSelectedClick reads TypedResults.SelectedObject again after awaiting InitializeAsync. By then the user may have changed the selection or cleared it, which would open a different file or dereference null. Storing the selection in a local before the await fixes this. The other handler gets the file the same way, and there I'll read it before Show and the await.

For tests, a filter-holding case should use SizeRange values built from info.Length as long, one equal to the length and one just below it. A form-level case should set MaxSizeBox to a value above 2 GB, such as 3000000, and check that the expected level is still found.